The title card has a property called `SeriesCount`, but it is not a count of series. It holds the episode-count label shown on the card's info line, such as "12 Episodes". The name misleads anyone reading or setting it. The property should get a name that says it holds episode-count text, and every place that fills it should follow. What the card displays must not change.

`TitleCard.SeriesCount` is a string. Its doc comment calls it the info line, e.g. "12 Episodes". When the card builds its info line, it adds this string only if the item is not a movie and the string is not blank, and otherwise falls back to a seasons count. In this file there are three places that build or refresh a card from a series structure: the initial build, the in-place update of an existing card, and the path that creates a new card. All three set `SeriesCount` to "N Episodes" when `series.Episodes.Count > 0`, else "0 Episodes". The name implies a number of series, and that is the whole problem. The behaviour is fine.

I'm renaming the property to `EpisodeCountText`. The name says it is display text, not an integer, so nobody is tempted to parse it. I'll update the three assignments here and the read in the info-line builder in the same change. The count expressions and the "0 Episodes" fallback stay exactly as they are. A test should check that a card built from a series with episodes still shows "N Episodes" in its info line and that movies still show the movie label. I still need to search for any other references, bindings or reflection that use the old name.